The XAML snapshots captured into `_xamlFileSet` and `_xamlFileGet` read back as empty or fail to load, because anything that consumes them starts reading where the save finished. Both streams should be readable from the start right after they are captured, so the saved document content can actually be reloaded or compared.

When the document is set, and again when `_flowDocument` is read back, the code creates a fresh `MemoryStream`, builds a `TextRange` spanning ContentStart to ContentEnd, and calls `Save` with `DataFormats.Xaml`. After `Save` returns, the stream's position sits at the end of the written data. Any later read of `_xamlFileSet` or `_xamlFileGet`, such as loading it into another `TextRange` or copying it, starts at the end and gets nothing. That is probably the cause of the empty results.

The smallest fix is to reset `Position` to 0 on each stream right after saving, in both places, before `_timeSet` and `_timeFinish` are recorded. I could instead have every consumer rewind or use `ToArray`, but fixing it where the stream is produced covers all readers at once. A test should save a non-empty document, then load each stream into a new document and check that the text matches the original.